Several methods in this form and its word-info panel use short, throwaway local names such as `c`, `ai`, `aw`, `pxx`, `fp` and `temp`. The flag that remembers whether the container was already building is spelled `bolTimeBuildingInProgress` in one place and `bolTimeBuildingInProcess` in another, though it means the same thing in both. This makes the code hard to read and easy to misread. I want these locals to have clear, consistent names that say what they hold, with no change at all in behaviour.

The code is correct, but a reader has to work out what each local holds. In the Activated handler, `c` is the first append-word entry, used only to get its headword and build the RTF path. In Panels_Position, `pxx` is the panel being stacked. In the deduplication loop, `aw` is the entry kept for each bracket. In Panels_Build, `fp` is the heading panel and `ai` is the entry for each further panel. In btnCopy_Click, `temp` is the copy inserted before the original. None of these names tells the reader the type or the role.

The flag is the worse case. Both the Activated handler and btnCopy_Click read `SPContainer.BuildingInProgress` into a local at the start. At the end they call `Building_Complete` only if that local was false, so an outer build that was already running is not ended early. The two copies of this pattern use different names, and both include "Time", which suggests a timing meaning that is not there. A name that says "was building in progress when we started" states the real reason for the guard. Using the same name in both places shows they are the same idiom.

I am choosing the names to match the file's existing prefix style, which uses `bol`, `str`, `int`, `c` for class objects and `lst` for lists. Entry locals become `cWordInfo` everywhere they hold a `classALLETO_AppendWordInfo` taken from the list. The duplicated entry becomes `cCopy`. Panels become `pnl`, or `pnlHeading` for the heading. I am not going further. I will not pull the save-flag/complete pattern into a helper or rename the shared `p` variables. Either of those would widen a rename into a restructuring, and what I want is a change that obviously preserves behaviour.

The main risk in a rename like this is a clash with a field or another local in the same scope. `cWordInfo` sits beside a local `p` in Panels_Build and beside `lstClearedOfExcess` in the dedupe loop. `cCopy` sits beside the field `cAppendWordInfo` and the local `p` in btnCopy_Click. I still need to check that the panel class and the form have no member named `cWordInfo`, `cCopy`, `pnl` or `pnlHeading` that a local would now shadow. Shadowing would still compile, but it would read confusingly. Reusing `cWordInfo` in several methods is fine, because each is scoped to its own method or loop body.

Nothing outside these method bodies needs to change, since every renamed identifier is a local. The comments next to these locals describe behaviour rather than names: the RTF lookup, the 4-pixel stacking, bracket deduplication, and inserting the copy above the original. They stay accurate as they are. The closing-brace comments repeat loop headers, not local names, so they are also unaffected.

For verification, the project should build cleanly. Behaviour should be checked at the points the renamed locals touch. Activating the form should still load the RTF named after the first entry's headword. Panels should still stack with the same gap. Deduplication should still keep the first entry of each bracket. Copying a panel should still insert the copy directly above the original, both in the entry list and in `lstPanels`. `Building_Complete` should still run only when no build was in progress beforehand. A nested-build case is worth exercising explicitly, because it is the one path where getting the flag wrong would actually show.